Several local names in the devices view model no longer say what they hold, which makes the search and export code harder to read and review. The search handler's parameter is called filterBy, but it is a free-text search term, and the code right next to it says searching and filtering are separate. The export handler calls its save dialog "openFileDialog" and calls the full file path it builds "folder". The theme code also has a misspelled "appThemaName". Rename these so each name matches what it holds. Behaviour must not change at all.

Devices_Search_Command takes a string named filterBy. It rebuilds Computers from the full device list, keeping each computer whose joined hardware text contains that string, compared case-insensitively with InvariantCultureIgnoreCase. An empty or null string matches every device. The comment at the top says a search resets the filter selection and does not combine with filtering. So calling the argument filterBy points at the wrong feature. I rename it searchTerm everywhere it appears in the method. I leave the empty-string check and the Contains comparison exactly as they are. The export command's own filterBy parameter I leave alone, because I am not changing that signature here.

Devices_Export_Command builds a SaveFileDialog but stores it in a variable named openFileDialog. It then takes Path.GetFullPath of the chosen FileName. The comment notes this is the full save path with the file name included, yet the variable is named folder. That name invites someone to later join a file name onto it, or to treat it as a directory in FileHelpers.ValidateBaseFileName or in the worker. I rename the dialog to saveFileDialog and the path to path. The invalid-path check, the "Error: Invalid Path " message, the UiIsEnabled = false step and the value passed to _scanner.RunWorkerAsync all keep their exact form. Only the names change.

There are other choices, such as also renaming the export parameter or changing the RelayCommand signature. I avoid them because they reach into command bindings and XAML, which I would have to check separately. Every name I touch here is local to one method, so the compiler catches any use I miss. The theme code's appThemaName → appThemeName fix is the same kind of change, local to its method. Its handling of an unknown enum value, where both names stay empty, stays as it is.

There is no new behaviour, so tests should confirm nothing changed. An empty search term still returns every device, and a mixed-case term still matches case-insensitively. Export still sends the full file path, file name included, to the worker and shows the same error for an invalid path. The Light and Dark themes still resolve to the LightBase and DarkBase app themes. A clean build is the main check.